The base dialog form's button setup uses the unqualified `DialogResult.OK` and `DialogResult.Cancel`. With other project types now entering scope, that name may no longer resolve to the Windows Forms enum, which can break the build or bind to the wrong type. The OK, Cancel and Close buttons must keep reporting the standard Windows Forms results callers already rely on.

Right now the form assigns `DialogResult.OK` to `m_okButton` and `m_closeButton`, and `DialogResult.Cancel` to `m_cancelButton`. These rely on the simple name `DialogResult` resolving to the enum. Inside a Form subclass that name can also mean the inherited `DialogResult` property, and the compiler's usual rule settles that case. But the surrounding namespaces are gaining types whose names clash with common framework names. The companion wizard file needs a `String` alias for the same reason. So the lookup here is probably fragile or already ambiguous. The comment on the Close button says it reports OK so callers get the same result as in the OK/Cancel layout, and that contract must not move.

I could add a using alias at the top of the file, as the wizard file does for `String`. I prefer fully qualifying `System.Windows.Forms.DialogResult` at the three sites. That is explicit, stays local, and cannot be shadowed again by a later using or by the form's own `DialogResult` property. Behaviour does not change, since the values are the same enum members. Other files that use bare `DialogResult` or `String` still need a look for the same clash. A test should pin down that OK and Close return `DialogResult.OK` and Cancel returns `DialogResult.Cancel` from `ShowDialog`.